The package downloader sometimes reports the whole batch as finished too early. If the first download completes before the downloader has started the next package, TaskCompleted fires while work is still pending. Anything waiting on it, such as the installer, then moves on with downloads still running. A package listed twice with the same id and version also gets two clients writing the same file. The finished web clients are never disposed. TaskCompleted should fire exactly once, only after every requested package has either finished or failed to start, and no file should be written twice.

Today Start keys activeDownloads by package id and version and registers each client just before its download begins. The DownloadFileCompleted handler removes its entry and raises TaskCompleted once the dictionary IsEmpty. An empty dictionary cannot tell "everything is done" apart from "the rest has not been registered yet". If one download finishes while Start is still looping, perhaps because a later package is slow to set up or is skipped after DownloadStarting, the handler sees an empty dictionary, raises TaskCompleted and clears IsRunning too early. There is a second gap. When a download fails to start, its entry is removed by hand in the catch, but nothing checks whether that was the last one. If it was, TaskCompleted probably never fires. Duplicate packages are also a problem: the second TryAdd fails quietly, yet both clients still download into the same path.

I want a pending counter managed with Interlocked instead of relying on the dictionary being empty. Start holds one count of its own from the beginning. Each registered client adds one. A failed start gives its count back, and so does each completion. Start releases its own count after the loop. Whoever brings the counter to zero, a completion handler or Start itself, raises TaskCompleted and clears IsRunning, and that happens exactly once. I considered setting the count to packages.Count up front, but skipped packages never register a client, so the count would never reach zero. Counting at registration time avoids that. The dictionary stays, since it probably still serves cancellation, but it no longer decides completion. For duplicates, I drop repeats with Distinct(PackageComparer.IdVersion) before the loop, so each file has exactly one writer. I dispose the client both in the failed-start path and in the completion handler.

Edge cases: the empty list already completes straight away before any of this runs. With the new counter, TaskCompleted can now be raised on the thread that calls Start, if every download ends before the loop does. Handlers will need to tolerate that. The installer probably needs the same kind of extra hold on its activeTasks count, and its completion event needs resetting per run. That still needs a check.

The test should force the race. It should block in DownloadStarting for the second package until the first download has completed, then assert that TaskCompleted saw both DownloadCompleted events, that IsRunning ends false, and that the package without a URL still reports its InvalidOperationException.